The top-chats listing has several competing implementations across the data layer. There is one in this provider, which groups games by chat title and type. There is also a separate DbService method with the same GetTopChatsAsync name. A third method is named GetTopChats. Callers cannot tell which one is authoritative, and the dead variants drift apart. I want one top-chats query kept and the redundant copies gone, without changing what users see in the listing.

This provider has its own GetTopChatsAsync. It takes the InvolvedIn(player) query and groups games by chat Title and Type. It counts distinct players across PlayerHand1 and PlayerHand2 and orders by that count and then by the number of games. Then it pages with StartIndex and PageSize. Its TotalItems is the count of matching games, not of chat groups, so the pager's page total is probably wrong. A DbService partial also has a GetTopChatsAsync, which ranks visible chats by best place. A third method, GetTopChats, lives in another DbService partial. Three versions with different ranking rules is the real problem.

I'm keeping the GetTopChats implementation, renaming it to GetTopChatsAsync, and deleting the other two. The DbService copy that has the same name has to go with it, or the rename would clash. The using for ALDENO.Digests is probably only there for TopChats construction here, so it can go too. That still needs a compile check. I also need to check the provider interface and any command handlers that call GetTopChatsAsync or GetTopChats, so they resolve to the surviving method. Note that its tuple elements are now unnamed, so any caller that reads .Chats or .PageInfo will need adjusting. A test should pin that TotalItems counts chats rather than games, and that page boundaries stay stable.